Pressing Back before the main menu has opened throws, because no screen is current yet. Showing a new screen also leaves screens opened with ShowUpon, such as level complete over the game, still open beneath it. Showing a screen should close everything open.

The Back handling calls currentScreen.Back() with no null check, so a Back press before the main menu is shown dereferences null. I'll guard that call, since doing nothing is the right outcome while nothing is on screen.

In Show, the new screen is shown, but then only openScreens[0] is hidden, once. Screens stacked with ShowUpon stay in the list, so the in-game Back under level complete leaves level complete behind. A single extra hide would only cover one level of stacking, so I'll loop while openScreens is non-empty. That loop only ends if Hide removes its argument from the list, which I should confirm. Hide also points currentScreen at whatever remains, so the loop ends with currentScreen wrong or null. I'll set currentScreen back to the new screen before adding it to openScreens. A test should cover tapping Back from the game beneath level complete: level complete must be gone, and escape must then reach chapter select.